The account tests only check that the account screen's view model behaves when fed data by hand. They do not show that a signed-in user who opens Profile from Settings actually sees their own details, or that an uploaded picture appears on the screen and can be downloaded. Tapping the QR code should open the real scanner. Logging out should land on a login page that works. The membership QR code should encode the entered number. We want tests that follow the real on-screen path, because the current ones pass while the app itself can be broken.

Right now the helper that opens the account page adds an empty stored user, builds an `AccountDetailPage` inside a bare `NavigationPage` and returns its binding context. The main test then calls `SetData` with a hand-made `UserModel` and asserts the full name, tourist id and picture URI. So the code that loads the signed-in user is never run. The name "Ana Cruz" comes from the test itself, not from the backend. The upload theory has the same gap: it checks that `ProfilePictureSource` on the view model contains the stored `PicturePath`, which says nothing about the image the user sees.

I want the helper to follow the route a user takes. It will store a user with a first name, last name, tourist id and age. It will register that id in the local user store and install a fresh `Mobile.App`, clearing any popups. Then it will execute `GotoProfileCommand` on a `SettingsViewModel` taken from a new `SettingsPage`. After that it waits until `Mobile.App.Navigator.CurrentPage` is bound to an `AccountDetailViewModel` with `FullName` filled in. For the unknown-user case (id 99) the name never loads, so the wait accepts any `AccountDetailViewModel` when `knownUser` is false. Otherwise the theory would hang until the timeout. Driving this through Settings probably depends on the app exposing the navigator the linked-accounts tests now assign. That needs checking against the product side.

The main test then asserts only what loading produces: the tourist id line. Saving still checks that the buttons disable and come back, and the persisted tuple now uses the age of 30 instead of a mobile number the test no longer supplies. Then it uploads a photo. It finds the `Image` that is the first child of the page's `StackLayout` inside the `ScrollView`. It waits until that image's `UriImageSource` path equals the stored `PicturePath`, and fetches the URI over HTTP to confirm the bytes are 1, 2, 3. That pins the whole path: file picked, stored by the backend, shown on screen, actually servable. Writing the temp photo becomes a small shared helper, since both tests need it. The theory drops its view-model picture assertion, because the fact now covers that more strongly. `MOBILE_PHOTO_FILE` is cleared before the HTTP fetch so later tests are not affected.

The popup test currently casts `MainPage` to a `NavigationPage` and takes its root. With the page reached through Settings, it should take `Navigator.CurrentPage` instead. For the QR command I no longer want to accept a custom `QrScanningPage` pushed on the stack. The expectation becomes the ZXing scanner page as the last modal on `MainPage`, which is what the user really gets. The product code probably needs changing to match.

For logout, finding any `LoginPage` is too weak. The page could be shown without its view model and be unusable. The assertion will require its `BindingContext` to be a `LoginViewModel`, and the local user data must still end up empty.

For the membership QR, the test currently seeds `host.Store.MembershipQrCodes["M-100"]` and only checks for a `StreamImageSource`, so any bytes from the server would pass. I'll drop the seeding and decode the shown image with the QR test helper, asserting it reads "M-100". That requires the code to be generated for the entered number rather than fetched. The visible label still has to show "M-100". I'll also strip the job codes from the class summary.